When the dispatcher is stopped with a finite timeout and its worker thread has to be aborted, callers awaiting queued or in-flight jobs can be left hanging forever. Every job's task should finish as canceled instead, so awaiting code can recover cleanly.

Right now the stop path calls CompleteAdding on _taskQueue, joins _workerThread with the given timeout, and aborts the thread if the join fails. The job wrapper catches ThreadAbortException only to log "Dispatcher is stopped. Task can't be invoked anymore." and never completes its tcs. So a job interrupted mid-run leaves its awaiter waiting forever. Jobs still in the queue after the abort are never taken by anyone, so their tasks never complete either.

I want the abort handler to call TrySetCanceled. After an abort I also want to set _isRunning to false and drain the queue with TryTake, calling each pending job. The wrapper checks _isRunning first and cancels without running the real work. That way I reuse the job closures, which already own their tcs, and avoid a separate cancel path. I use TrySetCanceled because SetResult or the exception path may already have completed the task. A test should abort a long-running job with several jobs queued behind it and check that every awaited task ends canceled and none of the queued work runs.